Ambient sound in the jetpack game misbehaves. The active background loop is silent when the game starts and after a map switches to a different loop. Once the sound manager has been inactive, the loop stays silent after it becomes active again. Directional panning is also off because the strength is not scaled to the angle range. Loops should fade in audibly and pan across the full range.

The pan calculation folds Angle into 0..Pi, then takes 1 minus the absolute distance from PiOver2. That distance can be as large as PiOver2, about 1.57, so PanStrength runs from 1 down to about -0.57 instead of 1 to 0. After the sign flip in the else branch, the two sides overlap. Dividing the distance by PiOver2 in both branches puts the magnitude in 0..1: full at PiOver2, zero at 0 and Pi. A test should check that the pan stays within -1..1 and reaches zero at the edge angles.

For the loops, the non-fading path only switches on ActiveLoop and assumes that loop is already playing. At startup, or after another map picks it, its SoundLoops instance is Stopped, so nothing is heard. I will check for SoundState.Stopped and call FadeInstance on it first, which probably starts it and ramps the volume. The inactive branch zeroes the volume but leaves the fader idle, so nothing ever raises it again. Setting SoundLoopFading and InstanceChanged there should make the fader restore the volume on reactivation. It still needs a look whether setting these flags on every inactive tick restarts a fade that is already running.